The audit log item constructor's parameter has been renamed from userIdentity to identity. Domain objects such as StaffUserSettings still pass the old named argument, so they no longer build. Update their audit logging calls so the project compiles again and change auditing keeps working.

StaffUserSettings creates AuditLog.LogItems in two places. Each passes objectId, userIdentity, auditLogControlId, objectProperty, oldValue and further arguments, all by name. Because C# binds named arguments by parameter name, the rename of the constructor's parameter to identity leaves userIdentity matching nothing. That is a compile error, even though the value passed, the local identity, is still the right one. SurfaceModelImage has the same two call sites and is being fixed the same way. Other domain objects probably share this pattern and still need a look.

I could switch to positional arguments, but that would hide argument-order mistakes across this long parameter list. I could add a constructor overload with the old name, but that keeps two spellings alive. Renaming the named argument at each call site is the smallest fix, and it keeps what each argument means visible. There is no behaviour change here, so the build itself is the main check. An existing audit test should still confirm that the identity reaches the log item unchanged.